Tidy up small readability problems in this client code without changing behaviour. The code sometimes raises events by copying the handler into a local variable and null-checking it by hand, and elsewhere it uses the null-conditional invoke. It also declares a variable that only exists to hold a value for one log line. Make event raising consistent and drop needless temporaries so the code is easier to read and review. Diagnostics, status updates and the query that is sent must stay exactly as they are.

In this file the baseline query raises StateDiagnostic by copying it into a local called diagnostic and checking that for null before calling it. SetCompanyStatus does the same with CompanyStatusChanged. Meanwhile the state-recovery branch already uses StateDiagnostic?.Invoke. The copy-then-check form guards against the handler being removed between the check and the call, and ?.Invoke reads the field only once, so it gives the same protection. Switching to ?.Invoke everywhere is purely cosmetic. The message strings and arguments stay exactly the same.

In the recovery branch, a double named age is declared outside the HasValue check. It is assigned from recoveredAge.Value and used once for the "State recovered" message. Formatting recoveredAge.Value directly, with the same "F3" format and invariant culture, removes the variable. Nothing after the if block reads age, so its scope does not matter. lastStateReceivedUtc and recovery.Reset() still run whether or not an age exists. I am keeping the Nullable check rather than using GetValueOrDefault, because with no age the message should still be skipped, not logged as zero.

Related files get similar renames and inlines for clarity, and none of those should change behaviour either. A test would check three things: the baseline query still emits the same diagnostic text; a recovered state logs seconds with three decimals only when an age exists; and SetCompanyStatus updates CompanyStatus whether or not a handler is attached, and passes the text to any handler that is.